The local variable holding the Logos board version, read through myLivCom, has a cryptic name, Vsls. This makes the firmware-selection logic hard to follow. It should get a descriptive Italian name, in line with the wider cleanup of cryptic locals, and behaviour must stay exactly the same.

The method creates a Comm, calls VerificaPresenzaVox, and if that succeeds stores the result of LeggiVersioneSchedaLogos in Vsls and then closes the connection. Later, the first character of that string drives a switch that sets fws; any other character leaves fws at 0. The name Vsls says nothing about its content. I am renaming it to versioneSchedaLogos, which mirrors the method it comes from and matches the Italian naming used in the neighbouring cleanups (partiDescrizione, suffissoDescrizione, indiceControllo).

This is a pure rename. The declaration, the assignment and the switch expression all change together, and nothing else in the method does. The initial value stays as an empty string, so Substring(0, 1) on an empty string still behaves as it does today. I am not changing that here. A test only needs to confirm that the build succeeds and that fws is chosen exactly as before for each leading character.